When the Windows service fails to start its HTTP server (for example, because the port is already taken) or its configuration is invalid, the failure is logged only as a bare message, and the service keeps reporting itself as running while it serves nothing. The service should log the full exception and stop itself, so operators see that the start failed.

OnStart hands startup to a worker via Task.Run so the service control manager gets a prompt return. Inside, ApiSelfHost.Start is called but its task is never awaited. Start chains the started callback onto OpenAsync with OnlyOnRanToCompletion, so a failed open, such as a socket already in use, cancels a task that nobody observes. The catch only sees synchronous throws like the empty-address configuration error, and even then it logs ex.Message and returns, leaving the service "running". I'll make the worker lambda async and await Start. The catch will log the whole exception, with type and stack, and then call Stop().

Start itself needs to surface the fault. I'll make it async, await OpenAsync, then invoke started, so an open failure propagates instead of being swallowed by the continuation. Tests should occupy the port with a TcpListener and assert that the log reads "Starting Server @ …" followed by "Exception Occurred System.Net.Sockets.SocketException", and that OnStop runs. The empty-address test now expects the ConfigurationErrorsException type and a stack frame from HuxleyApiService, and it should wait for the self-stop rather than calling OnStop.